The concert test sends the youtuber to his concert by hand. It sets the future party and enqueues the go-party order at the door. This skips the real flow, in which the youtuber dresses at the wardrobe and then leaves. The test should drive the concert day the way the game does, through the same entry point the agenda uses, so that the dressing step is covered as well.

Right now the test looks up the concert event for day 14. It calls SetFutureParty on the youtuber and enqueues an OrderQueue with OA_GoParty, aimed at the TDoor from tObjects with the EventParty action. That copies what Events.letsParty probably does after dressing, but only part of it. The wardrobe screen is never opened, so if letsParty or the closet breaks, this test still passes. I would rather call Engine.Get().events.letsParty(concert) directly. The test then has to react to what comes up: wait with Play.Until until the UICloset(Clone) screen's Party button exists, give it some frames, and click it. After that, the existing loop that waits for MiniJuego to start stays as it is. I'll add a Closet path constant next to Organiser.

Other suites are also picking up popups and reward animations that now show up after the tutorial, such as a mini-story and a mission reward. This test may need the same handling if one of those covers the closet. The check that matters is that the closet appears and that choosing Party still leads to the concert minigame starting.